Leaderboard and achievement reporting in the game-services manager does not work. Every call to Google Play Games still passes placeholder strings such as "YOUR_LEADERBOARD_ID" and "YOUR_ACHIEVEMENT_ID_HEART" instead of the real IDs from the Play Console, so best scores never reach the leaderboard and none of the eight score, level, lucky-coin or ball-count achievements unlock for players. Each report should use the real ID for its own leaderboard or achievement, so that players see their progress in Play Games. The in-game unlocks tied to those milestones should keep working as they do now.

The manager reports the best score through Social.ReportScore when Social.localUser.authenticated is true. It unlocks achievements with PlayGamesPlatform.Instance.ReportProgress at 100.0f and a null callback once a threshold is reached: _score at 500, 1000, 2000 and 3000, _level at 10 and 15, AddLuckyCoinCount at 50, and AddUseBallCount at 1000. Every one of these calls passes a literal placeholder ID. The Play Games backend does not know those IDs, so the calls do nothing for the player. Nothing fails loudly, because no callback is passed to ReportProgress.

I could paste the real console IDs straight into each string. Instead I want to use the GPGSIds constants class that the Play Games setup probably keeps in sync with the console resources. That way each ID is defined in one place, a typo shows up as a compile error rather than a quiet failure, and renaming or re-exporting from the console updates every call site together. I need to confirm that GPGSIds exists in the project and that it has a leaderboard member and the eight achievement members I plan to use. If it is missing, the console resources have to be set up first.

The mapping needs care. The old placeholders are named after the in-game reward: TWIN, HEART, CLOVER, DOG, DEVELOPERHAND, PIRATESCAP, LIGHTUP, ARMOR. The console entries I am wiring in are named after the condition, such as achievement_score_500, achievement_level_10 and achievement_luckycoin_50. So each block must get the constant that matches its own test. The 500-score block gets score_500, the level-10 block gets level_10, and the lucky-coin block gets luckycoin_50. The 3000, 2000 and 1000 score blocks get the matching score constants, the ball-count block gets ball_1000, and the level-15 block gets level_15. Mixing up the score tiers would be easy, so I will check each threshold against the constant name as I go.

The local reward logic stays as it is. Each block still loads its Marble or Device purchase key through m_DataManager, and it still branches on whether that data is already present. I am only changing which ID is sent to the service. Reporting 100 percent again for an achievement that is already unlocked should do no harm on the Play Games side.

The class is called GameCenterManager, and the leaderboard call goes through the generic Social API rather than through Play Games directly. On iOS, Social routes to Game Center, and Game Center uses its own IDs, so a Play Games leaderboard ID probably would not match there. Whether iOS builds matter for this code is something I still need to check. The achievement calls use GooglePlayGames directly, so they are Android-only either way.

For testing, the key things are the mapping and the compile-time check. On a device with a signed-in test account, I would reach each threshold and confirm that the matching achievement unlocks in Play Games and that no other one does. I would also post a best score and see it appear on the leaderboard. If possible, I would briefly add a callback to one ReportProgress call to log success while verifying.